The Power Search wizard's save routines for basic, advanced and common permissions, search reports and folder report-level options depend on their own local copies of the back-end enum and the string helpers for quoting and empty checks. The other wizards each name the back end their own way as well. Because of this, the forms can drift apart on which database they think is active and on how task names are quoted in delete filters. These routines should use the suite's shared common definitions so every wizard makes the same Access-or-SQL decision and builds the same TaskName filters.

Each save routine in this part of frmPowerSearchWizard follows the same shape. It checks whether ADConnectionManager.BackEndDatabase is Access. It clears the task's existing rows, with DeleteTableRows on Access or ZapSQLTable against a table name built from GetSQLTablesName plus "PowerSearch". It then opens the matching connection, writes the rows, and closes the recordset and connection with the helpers for that back end. The Access test compares against BackEndDatabases.MSAccess, and the TaskName filter is built with ReportHelpers.Quotes. The folder report-level options routine also guards on ReportHelpers.ISEmpty for the database path and report ID.

The trouble is that the suite has no single answer for what "Access" means. Across the partial class and its sibling wizard, the same comparison is written as BackEndDatabases.MSAccess, BackEndDB.Access, ADConnectionManager.DatabaseType.Access, and elsewhere as a bare 0. Quoting and empty checks also go through ReportHelpers, even though the shared NTFSSecurityManagementSuiteCommon assembly carries mGlob with Quotes, ISEmpty and a backendDatabase enum. With several parallel definitions, a wizard can decide it is on SQL Server while another decides Access. It can also quote a task name differently from the code that later reads the rows back, and that mismatch is hard to see.

I will point every Access test in this file at mGlob.backendDatabase.MSAccess. Every Quotes and ISEmpty call will go through NTFSSecurityManagementSuiteCommon.mGlob, and the sibling wizard partials get the same treatment so all of them read the same source. I considered pointing ReportHelpers.Quotes at mGlob internally and leaving call sites alone. That would keep the enum split in place, though, and hide which helper is really in use. Replacing the call sites directly makes the shared module the visible owner. The DeleteTableRows, ZapSQLTable, open and close helpers stay in ReportHelpers, because they are connection plumbing and not shared string or enum logic.

The pairing matters most. Every branch that opens with OpenConnection must close with CloseRecordset and CloseConnection, and every SQL branch must use the Ex variants. So all four Access checks inside one routine must change together, or one routine could open on one back end and close on the other. The value of mGlob.backendDatabase.MSAccess also has to equal what ADConnectionManager.BackEndDatabase actually returns for Access. Since other code still compares against 0, it probably is 0, but I need to confirm that before relying on it.

The quoting edge case is task names with an apostrophe or other characters that matter inside a SQL literal. I still need to compare mGlob.Quotes with the ReportHelpers version to see whether they escape the same way. If they differ, the delete filter could miss or match the wrong rows. ISEmpty needs the same check for Nothing, empty string and whitespace, because the report-options routine skips the whole save when either argument counts as empty.

Tests should pin down four things. With the back end set to Access, each routine deletes, writes and closes through the Access helpers, and with SQL Server it uses ZapSQLTable and the Ex helpers throughout. A task name containing a single quote should round-trip: the delete removes only that task's rows, and the new rows save under the exact name. The report-options save should be skipped when the path or report ID is empty, and it should run when both are present.